The code in ValraRix that fetches and shows the one-time code has become hard to read because of leftover clutter. The fetch routine copies the server result through throwaway variables and calls `ToString()` on values that are already strings. It reuses one temporary for both the code and the dialog title. The digit-reduction loop keeps an intermediate variable it doesn't need. Success checks compare booleans against `true`, and there is an unused using directive. I'd like this tidied so the intent is obvious, with exactly the same behaviour: same returned code, same title and loading dialog, same HTTP handling.

Right now the connected branch awaits `RecuperaOTC_server()` into `aux`, copies it into `aux2` with `ToString()`, and stores `aux2.ToString()` in `MyStringOTC`. It compares `anterior` against `MyStringOTC.ToString()` and finally returns `aux2.ToString()`. Later it reassigns `aux` to "Obteniendo código..." so it can pass that text to `Progress` through a local `x` holding `UserDialogs.Instance`. Every one of those `ToString()` calls on a string is an identity operation, and overloading `aux` hides the fact that the code and the dialog text have nothing to do with each other. I'll await straight into one local, `codigo`. I'll assign and compare it directly, pass `Title` itself to `Progress` after setting it, and return `codigo`. One edge case: if the server call ever gave back null, the old `aux.ToString()` would have thrown, while the new code lets null flow through. That is probably fine, but it is worth a quick look at what `RecuperaOTC_server` can return.

The digit-reduction loop computes `division = dias / 10` and then copies it into `decena`. Assigning `dias / 10` straight to `decena` gives the same values. The repeated sum of tens and units until below 10 stays unchanged, and the `D1 = 0; D2 = dias` early branch is untouched. In the substring path, `service` is already a string, so I'll drop its `ToString()`. Note that `Substring(15,6)` still assumes the response is long enough, exactly as before. I'll turn `response1.IsSuccessStatusCode == true` into a plain boolean test.

`using System.Net;` looks unused once this is done. The compiler will confirm that, and if the build flags a missing type I'll restore it. No other file depends on these locals. For tests, I'd pin down that the returned code equals the server value, that `intContador` resets only when the code changes, and that the digit reduction gives the same D1/D2 for inputs like 19 and values under 10.